In the debug texture reload, the local variable holding the " (Disk)" text is called `texName`. It is not a texture name. It is a suffix added to both the reloaded texture's name and the reloaded sprite's name. The variable should be named for what it holds so readers are not misled, with no change in behavior.

In the reload method, the bytes at `path` are read, a new point-filtered RGBA32 `Texture2D` is built at the original texture's size, and a `Sprite` is created from it using the original rect, the normalized pivot and the pixels per unit. Both new objects take the original's name plus " (Disk)", and that string lives in a local called `texName`. The name suggests it holds a texture's name. It actually holds a fragment appended to two different objects, one of them a sprite, so reading `originalSprite.name + texName` is confusing.

I'm renaming it to `nameSuffix` and updating its two uses, on `reloadedTexture.name` and `reloadedSprite.name`. I considered inlining the literal twice, but that would duplicate it. A shared constant seems like overkill for one method. The resulting names stay the same, so nothing else needs to change, and no test is needed beyond confirming the reloaded objects still end in " (Disk)".